In the totem tutorial test, the end of the flow, where the player reads through the quest finish dialogue and closes the level-up rewards screen, is clicked through by a hand-written loop. That loop finds each button by its hierarchy path and invokes onClick directly. It duplicates how the other tests drive play and breaks whenever the dialogue layout changes. The test should read that part through the same way the rest of the suite drives the game, then still check that it lands back on the province map with no exceptions.

Right now, after the totemFirst tutorial completes, the test loops up to 10 times while the current screen is the dialog or levelUpRewardsMainMenu. Each pass picks Close on the rewards menu, or the rewards panel's Close when QuestRewards is active, otherwise Replica/Next. It invokes that button's onClick and runs the engine 60 frames. This hard-codes paths like "QuestDialogPanel/Replica/Next" and bypasses real input, so it tests less than it seems. It also quietly gives up after 10 iterations.

I'll replace it with PlaysUntil, using the condition that the screen is no longer dialog or levelUpRewardsMainMenu. I assume PlaysUntil is the suite's shared play driver, and I should check that it can get through both the quest dialogue and the level-up rewards screen and that it has its own iteration or time limit. The comment gets reworded so it no longer claims the dialogue is advanced with its own buttons. The assertions stay the same: the screen ends on province and EngineHost.Exceptions is empty. Those pin down that the flow really finishes rather than stalling inside the dialogue.